When a user in the dropdown has an empty first or last name, building their two-letter initials throws an exception, and the colour and initials for that entry never get set. Users with a missing name part should still appear, showing whatever initial is available.

In the loop over dropdown options, the code picks a background from `param`, derives a text colour from the sum of the RGB channels, and builds `param2` by taking `Substring(0, 1)` of `UserNameFirst` and of `UserNameLast`. If either string is empty, `Substring(0, 1)` throws. If it is null, the call fails with a null reference. In both cases `SendMessage("SetItemColor", ...)` is never reached for that item, and probably not for any item after it. I guard each half separately with `string.IsNullOrEmpty`, using an empty string when the name is missing. That way a user with only a last name still gets one letter. I don't skip the item or put in a placeholder character, because the colour should still be applied.

If both names are empty, `param2` becomes an empty string. Whatever receives `SetItemColor` probably needs a look to confirm it handles empty initials. Tests should check "AB" for full names, a single letter when one part is empty or null, and that no exception occurs when both are empty.